The code that builds the MELVENIX-RV5 standard load conditions no longer compiles against the current CsisModel. It still uses the old enum member names for cargo region, hog/sag, compartment load type, load scenario and additional load type. It also imports CompAndLoadsDS as a namespace and keeps several `using` directives it does not need. Please bring the file in line with the current model so the WinNEO project builds again. The generated load conditions must stay exactly as they are today: same order, same densities, same pressures and the same compartments filled.

The load-condition builder walks the rows and cells of the load condition model. For every pattern it runs sagging before hogging, and it creates liquid loads for cargo, ballast and fuel oil compartments. Each branch keys off enum values: the cargo region decides whether a target position string is fetched, the compartment content type picks density and load type, the load scenario picks the pressure, and the additional load type decides whether transverse bulkheads get a liquid load. The member names it uses (`LiqGasMidCyl`, `SAGGING`/`HOGGING`, `CARGO`, `EMPTY`, `BALLAST`, `OIL`, `FUELOIL`, `HARBOUR`, `COLLISION`) are not the names the model uses now. The sibling controls are being moved to names like `AftmostCargoHold`, `HSRLoadScenarioEnum.Flooding_S` and `EnumClassNotationsBulk.BULKCARRIER_BC_A`, so this file has to follow.

I will translate each reference to the member that means the same thing now. `LiqGasMidCyl` becomes `MidshipCargoArea`. `SAGGING` and `HOGGING` become `Sag` and `Hog`, keeping `Sag` first in the loop array so the prefix numbering and list order do not move. `COLLISION` becomes `Collision`. For compartment content, `CARGO` becomes `Liquid`, `EMPTY` becomes `EmptyHold`, `BALLAST` becomes `WB`, `OIL` becomes `Oil` and `FUELOIL` becomes `FuelOil`. `HARBOUR` becomes `Harbour_S`. I also reword the comment about the empty target position string so it speaks of the midship region, matching the new member name.

I prefer a direct rename over casting through integers or adding a compatibility layer of old aliases. Casts would hide a mismatch if the underlying values differ, and aliases would keep two vocabularies alive in the model. The riskier pairs are the ones that are not just a change of case: `CARGO`→`Liquid`, `EMPTY`→`EmptyHold`, `BALLAST`→`WB`, `HARBOUR`→`Harbour_S` and `LiqGasMidCyl`→`MidshipCargoArea`. I still need to confirm in the model that these really carry the same meaning. If `Liquid` and some other cargo member both exist, picking the wrong one would silently change which compartments get filled. The same check applies to every other place where this mapping is made, so all of them stay consistent.

`CompAndLoadsDS` is a type, not a namespace, so its nested types have to come in through a static import, as the sibling file does. The other imports are dead weight and should go: NCLocDB, UserSelectionDS, the GALRETO Commands, Hulltress and Tools namespaces, and the `UIService` alias. I should confirm nothing else in the file relies on them. Dropping `this.` in front of `GetFillingHeight` is only cosmetic.

Several edge cases should behave as before. The OIL-to-FUELOIL downgrade for compartments whose CSR type code is not 3 must still apply. For the harbour scenario, the normal-operation pressure should still be used only when the ship is not a gas tanker. The collision rule must still set the transverse bulkhead liquid load only for cargo row 2. For gas tankers, a cargo cell with content `Liquid` must still take the ballast density and the `Liquid` load type. The comment there still says "CARGO cell", which I may reword.

A test should build standard load conditions for a representative model and check several things against the expected set: that sag comes before hog, the hogging flag on each condition, which compartments are skipped as empty, ballast versus cargo density, the fuel oil downgrade, and the harbour pressure choice. It should cover at least one gas tanker and the midship region, where no target position is requested.